The reporting base-list classes no longer build cleanly. Both the system layer and the reporting interface define a `PublicEnums` type, and files that import both namespaces hit an ambiguous-name compile error. I want these report lists to compile again, with every enum reference resolving to the intended type and no change to report output or paging.

This file imports both `dorrador.Sys.Main` and `dorrador.BusinessTasks.Reporting.wfIRptInterface`, and each of them exposes a `PublicEnums`. The bare `PublicEnums.wfEnumPageSize.wfPageSizeReporting` passed to `Settings.glGetPageSize` therefore cannot resolve. Dropping either using directive is not an option, because `Settings` and the other system helpers probably come from `Sys.Main`, while the report interface types come from `wfIRptInterface`. I'll add an alias that makes the bare name `PublicEnums` mean the reporting one, since that is probably what most references in these report classes expect. The page-size enum belongs to the system side, so those calls get qualified as `Sys.Main.PublicEnums`. That name resolves through the enclosing `dorrador` namespace.

The same pattern appears in the sibling report lists, which also call `glGetPageSize`, so I'll apply it there too. The static import of `Trapping` also goes. It is probably unused here, but I should confirm that nothing in the file still calls its members unqualified. The other bare `PublicEnums` uses in this file need a check that they really mean the reporting enums. The page-count formula `((lRecordCount - 1) / lPageSize) + 1` and the zero-record branch stay as they are. A test should confirm the project compiles and that the reported page counts match the previous values, for example one page for a record count equal to the page size and two pages for one more record.